Saving BMI task rules gives wrong results in three ways. When a new rule conflicts with a stored one, the conflict message names the stored rule correctly, but every later process-detail entry for that input row also carries the stored rule's name instead of the rule being saved. When no completion percentage is stored yet, the range check still runs against a maximum of 0, so valid entries are rejected. The rule-existence checks also come back in an order the validation reading them probably does not expect. Saves should name the right rule and check only against data that exists.

Today the business validation builds a list of queries and runs them in one `GetData` call. When rules are being checked, it adds `ValidateCheckDuplicateTaskRuleId` first and `GetRuleCount` second, and the results come back as positional tables in `oDsBuisnessValidation`. I need to look at where those tables are read. I expect the reader takes the rule count from the earlier table and the duplicate check from the later one, so the fix is to queue `GetRuleCount` before the duplicate check. The parameter list is the same for both, so nothing else about the calls changes.

The second problem is in the rule-conflict branch. To build message 612, the code calls `GetFieldValue` on `WBS_TASK_RULES.RULE_DESCRIPTION` and passes `strTaskRuleDes` by ref. That replaces the description of the rule being processed with the name of the conflicting stored rule. The comment there says the later PROCESS_DETAILS entries for the row then carry that name, which is the wrong rule. I could restore `strTaskRuleDes` after the message is built, but that is fragile. A separate local holds the stored rule's name just for the message, and `strTaskRuleDes` keeps its meaning for the rest of the loop. The message still gets the input row's description first and the stored name second, so its text does not change.

The third problem is the completion percentage check. `oDsCompletionPercentage` may come back with no rows in its first table. In that case `dMaxCompletionPercentage` stays at its initial 0. Later, the condition `(dcompletionPercentage != 100) || (dMaxCompletionPercentage != 100)` is true for every input, because the max can never be 100. So the range validation runs against a maximum that was never read from stored data. Per the nearby comment, min 20 and max 60 accept 30 but reject 20, 60 and 70, so a bogus max of 0 means almost anything can be rejected.

I will add a flag that is set only when the first table has a row, and require it in that condition. I will not compare the max against 0 instead: a stored 0 is a legitimate value and should not be confused with "no data". The same question applies to the minimum from the second table. Since the condition I am changing only gates on the max being present, I will gate the whole check on that and note that the min path may deserve its own look.

A few edge cases need care. If the first table has a row but `decimal.TryParse` fails, the flag is still set and the max is 0. That matches the current behaviour when data exists, so I leave it alone. If the input percentage is 100 and the stored max is 100, the exemption works as before. With no stored data, the whole check is now skipped rather than rejecting the entry.

Tests should cover four things. First, a save that hits message 612, followed by checks that the process-detail entries for that row use the input rule's description while the message still names the stored rule. Second, a save with no stored completion percentage that is not rejected by the range check. Third, a save with stored min and max that still accepts 30 and rejects 20, 60 and 70 for a 20 to 60 range. Fourth, a run of the rule-existence validation that confirms the rule count and the duplicate check are read from the intended tables.